The sub-menu's drawing code can throw an index-out-of-range error when the selected item index equals the size of the item list or the SMS item list. This breaks the menu's GUI pass. Selection details should only draw for a valid entry, and nothing should be drawn otherwise.

In SubMenu's draw routine, two guards check the selection before reading from a list. One is `selected >= 0 && selected <= items.Count`, which then reads `items[selected]` and looks up its `PropData`. The other is `iSmsSelected >= 0 && iSmsSelected <= smsitems.Count`, which reads `smsitems[iSmsSelected]`. Each upper bound is inclusive, so an index equal to Count passes the check and the indexer throws. That can probably happen when a list shrinks while the old selection is kept, for example after the server refreshes the items.

The fix is to make both bounds exclusive (`< Count`). I prefer that to clamping or resetting the selection at this point, because drawing nothing for an invalid selection is the right behaviour here. Whether the code that sets the selection should also reset it when a list changes is something I still need to look at. A test should shrink the item list below a held selection and check that the menu still draws without an exception. It should also check that an index of Count - 1 still shows its details.